When the next quest is more than a day away, the quest panel's countdown stops at once instead of counting down. The days part of the remaining time is ignored, so a span of one day and zero hours looks finished. The countdown should keep running until the full remaining time is over.

The countdown coroutine in QuestPanel shows NEW_QUEST_IN plus the span, waits a second, then checks only Hours, Minutes and Seconds being at or below zero. A span of exactly one day and a couple of seconds has Hours and Minutes at zero. Once the seconds run out, the check passes and the callback fires, although a full day is still left. Adding a Days term to the same condition is the smallest fix. It keeps the existing behaviour that a negative span ends after one second. Init also re-adds the onClick listener on every call without removing the old one, so a re-initialized panel fires the callback several times. I'll clear the listeners before adding the new one.

The test should set the QuestsCap RechargeTime to now plus one day and two seconds, then open quests and wait five seconds. It should check that the title still reads "NEW CHALLENGE IN 23:59:5…" and that the log has no @AddQuest.